The shared logging and utility code now lives under the Cynerix.iM2 namespaces, and the DDL channel type has been renamed. As a result, the Beckhoff ADS manager no longer builds. It needs to compile against the new names and keep producing DDL samples exactly as before.

While I'm in there, two smaller fixes. First, the "Creating variable handle" diagnostic prints a stray dollar sign in front of the port and the variable name. Second, the ReadAny and WriteAny helpers should let callers pass their trailing integer arguments directly, without first building an array.

The manager still imports Cynerix.MultilabGlobal.Service.General.Utils and Cynerix.MultilabGlobal.Service.Logging. It uses MlgLogger, CategorySource and PriorityFilter from those, along with TraceEventType, for its diagnostics. Other files in the same move already switch to Cynerix.iM2.Logging, and the sample buffer parser does too. Here I swap both usings to Cynerix.iM2.General.Utils and Cynerix.iM2.Logging. I don't alias the old names, because the rest of the solution is moving the same way. I still need to confirm that every Utils helper this file calls exists under the new namespace with the same signature.

The DDL conversion builds two sample values per timestamp. One is from channel 0, where Value is (Voltage / 110.0) * 1000, so 0.011 V gives 0.1. The other is a companion from the matching channel-1 sample, where Value, Voltage and VoltageValue all take the raw voltage. Both call SampleValue.NewInstance(ChannelType.TemperatureDdl) and cast the result to DdlSampleValue, and that enum member is now ChannelType.Ddl. I rename the argument in both places and leave the arithmetic and the Timestamp != 0 check untouched. The cast is the risk here. If NewInstance does not map Ddl to a DdlSampleValue, it fails at runtime, not at compile time, so that factory mapping still needs a look.

The log line in CreateVariableHandle-related reading uses an interpolated string that contains `${plcPort}` and `${variableName}`. Inside a `$"..."` literal, the extra dollar is plain text, so the message reads "port $851" rather than "port 851". I drop the inner dollars. The parser file has the identical mistake and is getting the same fix, so the two messages stay consistent. CategorySource.Beckhoff and PriorityFilter.Diagnostics stay as they are, but they must exist in the new logging enums.

For ReadAny(int, long, long, Type, int[]) and WriteAny(int, string, string, int[]), I mark the last parameter params. That lets callers write the string length inline, and existing callers that pass an array keep working unchanged. I keep the existing signatures rather than adding separate overloads, because more overloads would only widen the set of candidates. There is one edge case to check. With params, a call such as WriteAny(port, name, text) with no lengths now binds to this method with an empty array. It could also collide with another WriteAny overload that takes a value object, so I need to check the overload set for ambiguity. An empty array for a string write also needs to be meaningful to the underlying TwinCAT call.

Tests should cover four things. The channel-0 DDL value for a known voltage should match the stated example. The companion sample should carry the raw voltage in all three fields. NewInstance(ChannelType.Ddl) should return a DdlSampleValue. The handle-creation message should contain the port and variable name with no leading dollar. A compile-level check that ReadAny and WriteAny accept inline integers alongside arrays would also be worth having.